Folder listings and the used-space total stop at the first page S3 returns, which holds at most 1000 entries. A folder or bucket with more objects therefore looks incomplete and the reported size comes out too small. Both should cover every object.

The generated ListBucketResult class only carries Contents and CommonPrefixes. Nothing in it tells the wrapper whether S3 cut the listing short, or where the next page should start. So OpenObjectList and GetUsedSpace take a single response as the whole answer. I'm adding NextMarker and IsTruncated as plain properties next to the existing fields, in the same style, so the XML deserializer fills them in from the response.

With those available, the wrapper can loop. OpenObjectList keeps requesting after NextMarker, adding to both prefixes and contents while the result is truncated and still below m_maxKeys. GetUsedSpace keeps going after the last key of Contents until IsTruncated is false. That call passes no delimiter, so NextMarker is probably not returned there. Each page's Contents or CommonPrefixes may be null, and this needs handling when merging. Tests should upload more than 1000 objects and then check that the full count is listed and that the size total is complete.